Header maps on projected Windows Runtime types can't be used from C# the way their .NET types promise. One example is the read-only headers dictionary returned by a raw push notification's Headers. Another is the content header collection of an HTTP message, which is a mutable string-to-string dictionary. Both should read and write straight through the underlying native map:

- indexer lookups
- ContainsKey and TryGetValue
- Count
- Keys
- enumeration of key/value pairs
- assignment via the indexer
- Add

Failures should follow normal dictionary conventions. A missing key throws KeyNotFoundException, and adding a duplicate key throws ArgumentException. Callers need this so they can inspect notification headers and set HTTP content headers without any workarounds.

The test file already drives projected types through hand-built native objects. A NativeObject gets implemented with unmanaged function pointers, and its per-object state lives in Results. Properties such as RawNotification's object-returning accessor then resolve against those fakes. What has no coverage so far is a member whose .NET shape is a dictionary: Headers is an IReadOnlyDictionary<string, string> backed by an IMapView, and HttpContentHeaderCollection is an IDictionary<string, string> backed by an IMap. The projection has to turn every dictionary operation into the right vtable call on the native map, and I expect that plumbing is what needs to be completed or corrected in the runtime-side files.

On the projection side I need to check how the IMapView and IMap adapters line up their slots. The fakes I plan to write assume Lookup, Size and HasKey come first. For the mutable map, GetView follows, and I leave it as a null slot because nothing should call it. Insert comes after that and reports through a byte whether it replaced an entry. Iteration goes through IIterable.First, which returns an iterator whose Current, HasCurrent and MoveNext sit at slots 6, 7 and 8, and each Current is a pair object exposing Key and Value. If the adapter calls GetView, or uses a different order, the null slot will show that immediately.

The semantics are where a naive mapping breaks. A native Lookup on a missing key fails with an HRESULT, but .NET callers expect KeyNotFoundException from the indexer and false from TryGetValue. So TryGetValue should go through HasKey first and must never let the lookup failure leak. Add differs from indexer assignment. The indexer can call Insert unconditionally. Add must check HasKey and throw ArgumentException on a duplicate rather than overwrite quietly. That is why my fake Insert really replaces the value: a wrong Add would visibly change the backing dictionary instead of passing by luck. Count narrows the native uint to int. Keys should come from enumerating the pairs, in iteration order.

For the fakes I keep the real state in a managed Dictionary stored under "Map". A small MapOf helper lets every callback reach that dictionary from thisPtr. MapFirst takes a snapshot of the entries into a list of pair objects and keeps an index in Results. HasCurrent and MoveNext compare that index against the list count. This copies how the existing fakes work, so I don't need any new test infrastructure. The same lookup, size, hasKey and first pointers can back both the view and the mutable map.

One test should cover both types. The notification's GetObject returns the view, which holds one header. The content collection starts with Content-Length, and the test then assigns Content-Type through the indexer. I want to assert five things: the view's indexer and ContainsKey on the absent key, enumeration yielding exactly one pair, the assignment landing in the backing dictionary, and Count reaching 2.

On the mutable side I also want to assert that TryGetValue succeeds, that the indexer on a missing key throws KeyNotFoundException, that Add on an existing key throws ArgumentException, and that Keys comes back as Content-Length followed by Content-Type. That ordering relies on Dictionary keeping insertion order when nothing has been removed, which holds for this small case.

Lifetime could be a trap. GetRef hands out references for the iterator and for each pair, so I should make sure the adapter releases them after each step; the test alone probably won't catch a leak.